The FTP name-listing code (the NLST request) only closes its response and stream reader when everything succeeds. If reading fails, or trimming the trailing newline throws on an empty listing, the FTP response stays open. Repeated listings can then leak connections and hang later requests. The response and reader should always be released, whether the listing succeeds or fails, with no other change in what callers see.

Right now the method gets an FtpWebResponse and wraps its stream in a StreamReader. It reads lines into strDirectorys, removes the last "\n", and then calls reader.Close() and response.Close() just before returning. Those Close calls sit after everything that can throw. When LastIndexOf returns -1 for an empty listing, Remove throws and control jumps straight to the catch block. A ReadLine failure does the same. Either way, neither object is closed, and an undisposed FtpWebResponse probably keeps its data connection open until finalization.

I'll put the response and the reader in stacked using blocks, and move the read loop, the newline trim and the return inside them. Disposal then runs on every path, including the early return. I prefer this to adding a finally with null checks because the scope of each object stays obvious. The existing catch still handles any exception after disposal. I'm not changing how an empty listing is handled, since that is a separate question. A test should run a listing that fails partway, such as an empty directory, then issue a second request and check that it isn't blocked by a leftover open connection.